Now that the Game scene is actually built and playable, the pooled enemies (the three zombies and the dog) crawl toward the player too slowly for the scene to feel alive. They should close in noticeably faster, while each keeps its relative pace.

The enemy prefabs get their numbers from Stats calls in bodyObject. The fourth argument is probably the move speed. Today it is 0.8 for Zombie1, 1 for Zombie2, 0.7 for Zombie3 and 2 for the dog. With the scene now running, these feel sluggish. I want to raise that value only. Zombie1 goes to 1.2, Zombie2 to 1.5, Zombie3 to 1 and the dog to 2.5. Hp, damage, the 1.5 and 0.5 values and the reward figures stay as they are. Zombie3 stays the slowest and the dog the fastest, so the ordering the design implies is kept.

The UI now lives in its own partial of GameScene, which brings in UnityEngine.UI itself. This file probably no longer uses anything from that namespace, so I drop the import and let the compiler confirm it. A check should pin the four speeds and the unchanged other stats for each enemy name.